Converting a native handle into its managed wrapper is loosely typed. The `_ToNET` helpers hand a bare 32-bit integer address to each wrapper's `DownCast`. Nothing then ties the address to the native type the wrapper expects, and the call cannot pick out the most-derived managed wrapper. `DownCast` should receive a typed native pointer instead, so a wrong type fails at compile time and the correct wrapper is returned.

Separately, the module holds dozens of identical `FreeMemoryN` helpers. They forward to a native import declared with an empty library name and empty entry point. These should go so the module compiles cleanly.

Each `_ToNET` helper in this file reads the first word of a handle as an unsigned integer. It returns null when that word is zero and otherwise calls the wrapper's `DownCast` with the raw number. The same shape recurs for `TDataStd_UAttribute`, `TDataStd_Variable`, the `TDataXtd_*` attributes, `TNaming_NamedShape`, `TDF_Attribute`, `TDF_TagSource` and `TopOpeBRepBuild_Loop`. Because `DownCast` takes an untyped integer, every wrapper shares one signature. The compiler cannot tell whether an address really points at the native class named by the wrapper.

I want `DownCast` to take a pointer to the matching native struct, written as `global::X*`. That makes the call sites state their type. It also lets `DownCast` start at the declared wrapper and look for a more derived managed class. For that search I am adding a small reflection-based tree that maps each wrapper type to the wrapper classes derived directly from it, which `DownCast` can walk.

At each call site the fix is an explicit cast, `(global::TDataXtd_Axis*)(entity)` and so on, with the existing zero check left as it is, so a null handle still yields null. In this file none of the helpers adjust the address before casting, so a plain cast is correct here. Elsewhere that is not always true. `TColStd_HArray1OfReal` subtracts 20 first, and that offset has to stay inside the cast. Some wrappers also take a base pointer rather than their own type: `Adaptor2d_Curve2d` takes `Standard_Transient*`, and `Interface_Static` takes a nested `InstanceType`. I will follow each wrapper's actual signature rather than assume a pattern.

`TNaming_NamedShape` needs to become a partial class, probably so the new `DownCast` overload or related members can live in another file. In one file `Module1` is declared `internal static partial`, while here it is `internal partial`. I will drop `static` there so every declaration of the class agrees.

The `FreeMemory1` through `FreeMemory58` helpers are all one-line forwards to `bpiv`. That import is declared with an empty `DllImport` library and empty `EntryPoint`, so any call would fail at run time. I will delete the helpers and the `bpiv` declaration together, leaving blank spacing where they were. Before doing so I still need to search the whole project for callers of any `FreeMemoryN`. If one exists, it needs a real release routine such as the `Release*` helpers nearby, not this import. The surrounding `Release*` methods and `InitPiGroup*` initialisers stay as they are.

Compilation is the first check: every `DownCast` call has to resolve to its typed overload, and no reference to `bpiv` or `FreeMemoryN` may remain. Beyond that, a test should pin three behaviours. A zero handle through `_ToNET` returns null. A handle to a native attribute returns a wrapper of the expected type. A handle typed as a base such as `TDF_Attribute`, but pointing at a derived native object such as a named shape, returns the derived managed wrapper. That last case is the point of the typed `DownCast`, so it deserves its own check.